When the gang trial panel is refreshed for another stage, the previous monster avatar and the previous score reward grids remain. Old models and reward entries then pile up or overlap the new ones. Each refresh should show only the current stage's monster and rewards.

The refresh code picks the actionId from the last NPC in fubenConf.TargetNpcList. It then calls Avatar.GetAvatar with GetNewAvatar as the callback, which probably assigns monsterAvatar. After that it builds the reward grids from fubenConf.ItemBonus, probably into rewardDic. Nothing removes what an earlier refresh created. So switching stages leaves the old avatar in the scene, and the old ScoreRewardGrid objects stay under their parent next to the new ones.

The simplest fix is to clean up just before requesting the new avatar. If monsterAvatar is non-null, I destroy its gameObject. If rewardDic exists, I destroy every grid in its values. Destroy is deferred until the end of the frame, so I also set each grid's transform.parent to null first. That way any layout or child count taken this frame won't still include the old grids.

I still need to check whether rewardDic is cleared or rebuilt later in the method, because stale keys would now point to destroyed objects. The first refresh, when both are null, must keep working. A test should refresh twice with different stages and confirm that exactly one monster avatar and only the current stage's grids remain.